When exporting a spreadsheet, the code opens a FileStream on the chosen path and writes the workbook to it. If writing or closing the workbook throws, the stream is never closed. The file then stays locked and half-written until the process ends, and the user cannot retry or open it. The output file should always be released, whether the export succeeds or fails.

Two export routines share the same pattern. Each creates a FileStream with FileMode.Create and FileAccess.ReadWrite, calls wb.Write(fileSW), then wb.Close() and fileSW.Close(). The whole block sits in a try whose catch handles Exception e1. If Write or wb.Close throws, control goes to the catch and fileSW.Close() never runs, so the handle leaks until finalization. I could add a finally that closes the stream, but wrapping the stream in a using block is shorter and guarantees disposal on every path. I keep the explicit calls inside the block. Closing twice is harmless because Dispose after Close does nothing. This leaves the workbook close order and the existing catch handling unchanged.

The second routine has the same code, so I fix both places together. Other export or file-writing code in the project may have the same problem and is worth a quick look. A test should make wb.Write fail partway, for example with a workbook that throws. It should then confirm that the target file can be opened or deleted right away.